When a non-rooted virtual path is resolved to a URL, the result is built against the base directory instead of the application's virtual root. This gives wrong URLs when the site runs under a virtual directory. The URL should be resolved against the application root, and the site root should work when that root is empty.

The URL-resolving method has two branches. For paths beginning with "~", it replaces the tilde with Root and collapses "//". Every other path goes through VirtualPathUtility.ToAbsolute with BaseDirectory as the base. BaseDirectory is probably a physical or courier-specific directory, not the app's virtual root. So relative paths get resolved against the wrong base, and the two branches disagree. The fix is to pass Root as the base instead. ToAbsolute needs a rooted base, though, and Root is empty at the site root, the same case the tilde branch's comment covers. So an empty or null Root falls back to "/".

I also need to update the summary so it no longer mentions BaseDirectory. Tests should cover a relative path with Root empty, which should resolve from "/". They should also cover a relative path with Root set to a virtual directory, and check that the tilde branch's output stays the same.